The embedding model's rejections currently report UnsupportedOperation when a caller asks for a dimension other than 768, supplies a custom instruction, or sends an image that is neither PNG nor JPEG. These are requests for something the model does not offer, and they should surface under the same failure code the rest of the library now uses for unsupported capabilities. That lets callers handle every "not supported" case one way across engines. The file also carries an acceleration import it does not need.

Request validation in GemmaOnnxModel throws InferenceException with InferenceFailureCode.UnsupportedOperation in three places. Two are in the request check, when Dimensions is set to something other than 768 and when Instruction is non-null. The third is in input preparation, when a MediaEmbeddingInput has a content type other than image/png or image/jpeg. The failure codes are being consolidated across the project. The Gemma inference wrapper's backend and ownership rejections move from UnsupportedArchitecture to UnsupportedFeature, generation failures become ExecutionFailed, and wire serialization problems become ProtocolFailure. This file needs to follow that vocabulary, or it will throw a code that is probably going away.

All three cases are about a capability the model lacks, not a malformed request. So UnsupportedFeature is the right fit. Invalid, which the same checks already use for empty inputs or an undefined kind, would be wrong. I leave those Invalid throws alone, and I keep the messages exactly as they are, since only the category changes. The Taldenix.Inference.Tensor.Common.Acceleration using appears unneeded here. I'll drop it, then confirm the file still compiles without it.

Any test or caller that matches on UnsupportedOperation for these inputs needs updating. I also want to search the solution for other uses of that enum member before it goes. Tests should pin down that requesting 512 dimensions, passing any instruction, or sending an image/gif input each throw InferenceException with UnsupportedFeature. They should also check that requesting exactly 768, or leaving Dimensions null, still passes the check, and that an empty input list still yields the Invalid path.